The configuration permission checks in YourSiteExplorer keep answering for whoever was signed in first. The "can manage enterprise configuration" and "can manage YourSite configuration" results are cached for the life of the process. If a user logs out and someone else logs in, or nobody is logged in any more, the old answers are still used. The checks should reflect the identity that is current when they are asked, so that configuration features are shown or enabled for the right person.

SecurityRoleHelper holds two nullable bools, mCanManageEnterpriseConfiguration and mCanManageYourSiteConfiguration. Each public Can… method calls GetPermissions only while its value is null. Nothing ever sets them back to null, so the first identity's answers stick until the process restarts. The doc comment even says so. I want to keep the cache, because GetPermissions probably does real work against the roles. I also want to avoid refetching on every call, so dropping the cache is not the fix. Instead I will remember which identity the cached values belong to. Before each check I compare that against Authentication.Instance.CurrentIdentity, or null when IsLoggedIn is false. If they differ, I clear both values and record the new identity. Comparing with object.Equals covers null on either side, so logging out clears the cache, and so does a first login after the cache was filled while nobody was logged in. I clear both values at once because one GetPermissions call probably fills both. Hooking the reset into both public methods means callers need no changes. It also avoids depending on a logout event whose existence I would have to check.

One thing still needs a look: whether CurrentIdentity's equality is by reference or by value. If a fresh identity object is built for the same user on every access, the cache would reset every time. That would still be correct, just slower. The comment on the fields should be updated to match the new behaviour. Tests should cover three things: user A gets A's permissions; after switching to user B, B's permissions come back rather than A's; and repeated calls for the same identity call GetPermissions only once.